Reaching the goal in the platformer scene does not make the Spine character celebrate. The goal, like the ledge, still works against the old Player component rather than the character the scene actually uses. Touching the goal should tint it and put that character into its celebration state, once and only for the player.

Goal looks up a Player with FindObjectOfType in Start and, on the first trigger from a collider tagged "Player", calls SetCurrentState with Player.PlayerStates.celebration, tints its SpriteRenderer to color, and sets hit. The character in the scene carries TrumpChar, not Player, so the lookup probably finds nothing and the goal cannot drive the character. I retarget the field, the lookup and the enum reference to TrumpChar and keep the tag check and the hit latch as they are. That needs TrumpChar.PlayerStates to gain celebration, and edgeIdle for LedgeHang, which gets the same retargeting.

I keep the FindObjectOfType lookup in Start rather than reading TrumpChar from the entering collider, as LedgeHang does. The tag check is what filters out non-player colliders. A test should show that a non-player collider, such as the restart trigger, leaves the goal white. It should also show that the character entering turns it green and sets currentState to celebration.